When a double-valued statebase setting is given a value outside its Min/Max range, it throws a plain ArgumentOutOfRangeException. Callers that catch the host application's own exception type miss it. Refused changes should raise the host's exception type with a value-out-of-range error code.

Right now the double kind's Validate checks the value against the optional Min and Max. If the value falls outside them, it throws ArgumentOutOfRangeException with the setting's Name, the value, and a message like "X must lie between a and b unit." The int kind does the same without the unit. A host that wraps the statebase catches its own exception type, so these refusals leak through as a framework exception. A batch commit test expects ArgumentOutOfRangeException today. I want the exception type to come from the host. StatebasePublic keeps a configurable ExternalExceptionType, which defaults to APException, and MakeException builds one from the message, an APError code and an inner exception. I'd rather do that than hard-code APException here, because the host may register its own type.

So Validate keeps exactly the same range condition and message text, including the "-inf"/"inf" fallbacks and Unit.GetUnitString(). It just throws through MakeException with APError.ValueOutOfRange. That needs the DalleVex.API and Statebase.General usings. The int kind gets the same treatment. The test should now assert that an APException is thrown and that the earlier scalar in the batch is left unchanged. Other kinds with range checks probably need a look as well.